When the user opens the party (check object) picker from a notice or document form and closes it without choosing anything, the form still copies whatever the picker happens to hold into the notice's party. Any party already entered, such as a farm name, gets overwritten or cleared. Cancelling the picker should leave the current party exactly as it was.

Each form that offers the party picker (`HandleObjectAction`, `SelectCheckObject`, `OnSelectObject`) creates a `CheckObjectForm`, shows it modally, and then reads `CurrentCheckObject` straight away without checking how the dialog closed. The fields (QYMDMC, DZ and the rest) are then copied into the form's `checkObject`. So a picker that is dismissed without a selection still overwrites the party with whatever the dialog holds. I'll check the result of `ShowDialog()` and return early unless it is `DialogResult.OK`. In the one form that goes through `ShowDialogForm`, I'll call `ShowDialog()` directly so the result is available to test. Keeping the copy-into-the-existing-row approach matters, because it preserves the party row's ID.

In the tests, I'll set `checkObject.QYMDMC` to a known value such as "Farm" and click the handler while `CloseDialogs()` dismisses the picker. Then I'll assert that the value is unchanged. I'll do this for each form that has a picker. In the save-round-trip test, I'll also confirm that the row keeps its ID after the cancelled pick and another save.